Several lookups and writes in the CRM object helper misbehave. Asking for active records only, with no filter of my own, returns inactive ones too, and that includes related-record lookups through a link entity. Role, report and the saved and user query visualization types need the same statecode exemption as annotation and publisher. Entity metadata lookups can fail when threads share the cache and it is cleared. Creating a record that already carries its primary id throws. Requesting web resources of type All returns the wrong set. Each call should behave as its parameters promise.

In FindEntities, when ActiveOnly is set I build a TempFilter with the active condition. For systemuser it uses a different condition, and types in NoStateList get none. The TempFilter is only swapped in when the caller passed a Filter. With Filter null, which is exactly what the many-to-many overload passes, the TempFilter is built and then dropped, so the query runs with no active condition. The comment on that overload even describes this as expected. I want the swap to depend only on TempFilter having conditions. The caller's filter gets nested only when there is one. That comment then needs rewording to say the active condition still applies.

That fix has a knock-on effect. Calls with a null filter on entity types without a statecode column used to work by accident, because nothing was added. Now they would probably get a statecode condition and fail on the server. So NoStateList has to grow at the same time. I'm adding role, savedqueryvisualization, userqueryvisualization and report, which I expect to hit through these helpers. The list is still hand-maintained. Reading HasStateCode-style metadata per entity would be more general, but it costs a metadata round trip per entity, and the list is how the code already works.

GetEntityMetadata creates and clears the dictionary partly outside the lock. It checks ContainsKey outside the lock and returns mEntityMetadata[EntityName] outside it as well. If another thread's 8-hour clear runs between the store and the return, the indexer throws. The dictionary is also read while another thread may be writing it. I'll move the null check, the expiry clear and a TryGetValue into one lock and capture the result in a local. After a server fetch I assign the fetched metadata to that same local and return it. The dictionary is never read outside the lock. RefreshFromDatabase skips the lookup, so the local stays null and forces a fetch. I keep the server call outside the lock on purpose, so one slow Execute doesn't block every thread. Two threads may fetch the same entity twice, and I accept that.

In the create path, the id is set with Attributes.Add using the primary id attribute name. If the caller already put that attribute on the entity, Add throws on the duplicate key. Assigning through the indexer gives the same end state in both cases. Relatedly, the base table update builds key/value pairs from non-custom attributes. Now that the primary id can sit among the attributes, it would be written as an update value of the row's own key. I'll exclude attributes whose LogicalName equals ItemMeta.PrimaryIdAttribute.

For web resources, the filter passes every requested eResourceType value to an In condition on webresourcetype, All included. All is probably not a real type code. A list with only All then likely matches nothing, and All combined with others narrows to just the others. When the list contains All I'll skip the type condition. The ishidden condition still applies independently.

Tests should check several things. An ActiveOnly query with a null filter gets the active condition, while one for role or report gets none. A caller filter ends up nested under an And. A second metadata call for the same entity uses the cache, and RefreshFromDatabase fetches again. Creating an entity that already has its primary id set doesn't throw and keeps the generated id. A web resource request for All carries no webresourcetype condition. Concurrent metadata calls around the expiry are hard to pin down, but a stress test with many threads should never see a KeyNotFoundException.